Callers that resolve the task service or the change service from the container get nothing, because the business-logic registrator doesn't register them. Only incidents, common activities and KB articles are wired today. Both services need to resolve to their business-logic implementations so that task and change operations work.

The registrator in talnerex.ServiceManager.BizLogic.Properties registers its types explicitly: ISvmIncidentService, ICommonActivityService, and the SPS contract IKBArticleService mapped to KBArticleService. After those explicit registrations it applies the module configuration. Nothing maps the SPS contracts ITaskService or IChangeService, so resolving either of them fails or yields the wrong thing.

I'll add two explicit RegisterType calls next to the KB article one. They use fully qualified names to the talnerex.SPS.Contracts.ServiceManager.ServiceContracts interfaces and the talnerex.ServiceManager.BizLogic.Services implementations. That keeps them clear of any same-named types elsewhere. Placing them before the module configuration step keeps the existing ordering, so module configuration can still override them. I'm registering these explicitly rather than relying on the configuration to supply them, so the default works without config.

A test should run DependencyRegistrator.Register against ContainerFactory and assert that the resolved instances have the expected concrete types. It should cover TaskService as well as the already-registered CommonActivityService and KBArticleService. Adding a ChangeService assertion too would be worthwhile.